In JmnGlstFrm, one method declares a local objForm that is just an alias for this, and uses it only once, to set vaSpread1's ForeColor. Every other line in that method touches vaSpread1 directly. The alias adds noise and makes readers wonder whether a different form is meant. I want it gone so the method reads plainly, with no change in behaviour.

The method starts with two decimal locals followed by JmnGlstFrm objForm = this. As far as I can see, the alias is used in one place only: objForm.vaSpread1.ForeColor = Color.Red, inside the block that writes the "주문" / "전체" rollup row. Every neighbouring statement already uses vaSpread1 on its own. Because objForm is simply this, writing vaSpread1.ForeColor directly sets the same property on the same control. I will delete the local and shorten that one reference. Nothing else in the method should read objForm. I'll rely on the compiler to catch any use I've missed, rather than keep the variable around just in case.

This is the same cleanup going on in other forms. HanWorkFrm's objForm alias, the withBlock aliases, and the SetPrinterFrm_Renamed locals are all being replaced with direct member access or a plain printerFrm name. I am leaving the query, the rollup handling, and the column values alone. No new test is needed. A quick check that the rollup row still turns red is enough to confirm behaviour hasn't changed.